When a row rises into place, cells marked empty should bring up a floor tile that stays invisible, while their neighbours show normally. Today an empty cell's tile can end up visible, which shows the player floor where there is none.

In SleepRunner, each cell in a new row spawns a pooled tile 5 units below the row. For empty cells the tile's renderer is switched off. Only after that do I set the tile's PoolDespawn Cell and call StartMoving, and then the rise is tweened. The hide therefore runs before the tile is set up. StartMoving, or something it triggers when a pooled tile is reset for reuse, probably turns the renderer back on. That would undo the hide and leave a visible tile over a hole. I still need to confirm what StartMoving does.

Dropping that reset is not an option, because non-empty tiles coming back from the pool need their renderer enabled. The simplest fix is to assign Cell and call StartMoving first, and hide the renderer last, so the hide is the final word on visibility. The tween and the one-shot StopMoving handler stay as they are. A test should build a row with one empty cell between two floor cells and wait for it to rise. It should then check that the tiles, ordered by X, have renderer states true, false, true, and that no exceptions are logged.